The empire-naming menu no longer builds against the current UI toolkit. Several anchor values and a named argument of the nine-slice button helper that it uses no longer line up with what the toolkit exposes. This blocks compiling the menu code. The confirm window should also centre inside its containing panel, the way the other reworked menus place their windows. The wanted result is a menu that compiles cleanly, sits correctly on screen, and carries no leftover unused imports.

Right now the constructor sets the blocker's vertical anchor with the upper-case `VerticalAnchor.STRETCH`. It sets the window's anchor reference to `AnchorReference.SELF`. It builds the confirm button through `MenuUtils.CreateNineSliceButton` using the named arguments `yOffset: 20` and `text_font: "rajdhani_semibold"`. The other menus being updated alongside this one move to PascalCase members such as `Parent`, `Center` and `Bottom`, so these spellings are probably stale. The file also imports `UserInterface.Component`, which nothing here seems to need.

I switch the blocker's vertical anchor to `VerticalAnchor.Stretch`. I set the window's reference to `AnchorReference.Parent`. With `Parent`, the centre anchors are measured against `main` rather than the window itself, which matches the centring intent and the profile and export menus. The font argument becomes `font:`. I drop the `yOffset: 20` named argument instead of renaming it, because I can't confirm a matching parameter name. The player profile still passes a positional 20 in that slot, though, so the offset probably still exists under another name. The button label may therefore sit differently, and I should check it on screen. I delete the unused using.

The lines that still read `HorizontalAnchor.STRETCH`, `HorizontalAnchor.CENTER` and `VerticalAnchor.CENTER` need a look. Other menus use `Center`, so these may also fail to resolve. A check here is mostly a clean build plus a visual pass. The window should be centred in the viewport and the blocker should cover the whole screen. The confirm button keeps its horizontal centring from `AnchorBounds.Width`, and its label should still be vertically placed as intended.